The scalar Parse overloads in DataParseTool do not keep their defaults consistently. A key that is missing keeps the init value, or keeps the caller's current value in the ref overloads. A key whose text does not parse does not. For example, "abc" read as an int with init 5 comes back as 0, and bool comes back false. For string, a key that is present but holds null throws instead of falling back. Callers treat init and the prior value as the fallback, so unparseable or null data should keep that fallback in every one of these cases.

Right now every scalar overload in both regions works the same way. The out versions first set value to init. The ref versions leave value alone. Both return early when the table is null, the key is null or the key is absent. Once the key is present, the numeric and bool versions call TryParse directly into value, and the string versions assign table[key].ToString(). The comments in the code already name the odd result. With init 5 and the text "abc", the int overload gives 0.

There are two causes. TryParse always writes its out argument, and on failure it writes the type's default, so the earlier assignment of init or the caller's value gets wiped out. Separately, table[key].ToString() dereferences the stored value, so a key present with a null value throws. That happens in the string overloads, and it also happens in the numeric ones, since they call ToString on the same expression before TryParse ever runs.

My fix is to parse into a local of the right type and assign it only on success. On failure the out overloads fall back to init and the ref overloads keep value. I write it as one conditional assignment, value = T.TryParse(table[key]?.ToString(), out T parsed) ? parsed : init (or : value). Checking the bool result of TryParse is the smallest change that fixes the fallback and keeps the early-return structure as it is. For strings I use table[key]?.ToString() ?? init, or ?? value. The null-conditional also fixes the numeric overloads when a value is null, because TryParse given a null string just returns false, and the fallback applies.

Some edge cases. A stored value that is not a string, such as a boxed int, still goes through ToString and then TryParse. That should behave as before when the parse succeeds. Float and double parsing still uses the default TryParse culture behaviour, and I am not touching that. The list and dictionary overloads further down the file handle mixed and wrong-typed content separately, and I am leaving them alone. The existing tests for them should keep passing, though the other overloads probably deserve a later look for similar null handling. For the ref string overload, a null stored value now leaves the caller's string as it is instead of throwing.

The documentation has to change along with the code. The summary on the out region currently promises init "with one exception", and it should now say that a null value and text that does not parse both give init. The ref region's summary should list a null value and a failed parse among the cases that leave value unchanged. I will also rewrite the inline comments that described the overwrite so they describe the new keep-the-fallback behaviour.

For tests, ParsersFallBackOnMissingOrBadValues currently asserts the old result of 0 for "abc", and it needs updating. It should pin down that int with init 5 and "abc" gives 5, and that bool with init true and "abc" stays true. A float case with init 1.5f should keep 1.5f. A key present with a null value should give "init" for the out string overload and leave "Lord" unchanged for the ref string overload. On the ref int side, it should assert that a failed parse of "abc" leaves 9 in place instead of resetting it to 0.